Serialized quote item trees come back with their structure wrong. When a nested quote is flattened, each child records a parent reference that is not its parent's 1-based position in the flat list. Reading it back with ParseQuoteTaskItemExtened then attaches children to the wrong items. Nested quotes need to round-trip intact.

Right now SerializeQuoteItem writes an item's 13 fields and then walks its children, passing each child the value myindex had on entry as the parent reference. The counter only advances after all of that item's children are done. So a parent takes its place in the counter only after its whole subtree, and the numbers children carry as "parent" don't match the places ParseQuoteTaskItemExtened assigns when it reads the flat list in order. The fields are emitted parent-first, depth-first, so the numbering has to follow that same pre-order.

The fix is to claim the item's place before descending. I take current as myindex, post-increment it, then pass current to every child. Moving the increment also covers leaf items, so the separate increment after the children goes away.

The doc comment should say myindex ends one past the last place used. The caller's starting value needs a look, to make sure places start at 1 as the parser expects. A test should flatten a tree at least three levels deep with siblings, then check each child's parent field against its parent's position and check that parsing it back gives the same tree.